The admin spawn command and the dungeon room lookup use local variable names that don't match what they hold. The line-spread flag is called `swinging`. The prefab's network view is `rules`. The tame switch reuses a variable named `rolled`, next to a `Rolled` helper. The three `--rot` angles are `tilt`, `turn` and `roll`, and `roll` ends up as the x rotation. The nearest-dungeon distance is `based`. This makes the rotation order and the line logic hard to check and easy to break. The names should say what each value is, and spawn behaviour should stay exactly the same.

Right now the spawn loop decides between two placement modes with a flag called `swinging`. It is set only when `--to` parses into three numbers. When it is set, each copy is placed with `Vector3.Lerp(anchor, target, SpawnRules.Along(i, count))`, and random scatter is skipped. Nothing about that is a swing; it is a position along a line. So I want the flag named `alongLine`, which makes both conditions that test it read for what they do.

The rotation names are the real trap. The first `--rot` element goes into `tilt`, the second into `turn`, the third into `roll`. They are then passed as `Quaternion.Euler(roll, tilt, turn)`. So the value called `roll` is the x angle, `tilt` is y and `turn` is z. That matches the comment saying the first number is the y rotation, the second z and the third x, but the names contradict it. I want to rename them to `yaw`, `roll` and `pitch` for the first, second and third element. The call becomes `Euler(pitch, yaw, roll)`, which puts the same values in the same slots: the first element is still y, the second z, the third x. I'm keeping the names in the order the user types them and only changing what they are called. Reordering the parsing would risk swapping axes without anyone noticing.

Two other names mislead. The prefab's `ZNetView` is held in `rules`, which reads like one of the `SpawnRules` or `AreaRules` helpers. It is only used to read `m_syncInitialScale`, so `model` is a better fit. The out variable for the tame switch is `rolled`, declared before the loop. It sits next to calls to the `Rolled` parser, so it looks like the result of parsing a number. Renaming it to `tame` matches the `--tame` option and the `SetTamed` call. I'll keep the comment about it being reused as is. In the dungeon search, `based` holds the distance from each `DungeonGenerator` to the spot, so it becomes `distance`. The comparison stays `>=` against `reach`, so ties still keep the earlier generator.

The alternative the code suggests is to go further: collapse the three `Rolled` calls into a loop over `angles`, or reorder the Euler arguments to x, y, z parse order. Either would change which text index feeds which axis, or how an empty first element is handled. Only the first angle has the `angles[0].Length > 0` guard; the others rely on `Rolled` treating the string as it does today. I want this to be a rename only, with no change to parsing, guards or the returned values, so it can be reviewed line by line.

Nothing outside these methods should need to change. They are all locals, and no other file depends on them. I still need to make sure `tame` and `pitch` don't collide with other locals elsewhere in the same method that I haven't looked at. The C# compiler would reject a duplicate in an enclosing scope anyway.

A test should pin down the rotation mapping: `--rot 10,20,30` has to produce `reference * Quaternion.Euler(30, 10, 20)` before and after the rename. It should also check that `--to` still lays copies along the line with no scatter, that a single copy with no radius or rect lands on the anchor, that `--scale` is still ignored when `m_syncInitialScale` is false, and that `--tame` only tames when present and on. For the dungeon lookup, the nearest valid generator within reach should still be chosen.